On the result screen, the time-left label for a repeat run is always drawn in the default colour, so players can't see at a glance whether they beat or missed their previous time. A beaten record should show green, a worse time red, and anything else white.

This setup code builds the result screen's time panel by chaining Set calls on the component. It wires the time-left and best-time displays, the coin and gem labels, the NewRecord label, the first-run and subsequent-run roots, and coinCountAudio. No colour is passed in, so whatever tints the time label has no values to use. My plan is to add three more Set calls in the same chain: improvedColor set to Color.green, regressedColor set to Color.red, and defaultColor set to Color.white. That keeps colour as serialized data on the component, the same way audio and labels are handled, instead of hard-coding it in the component's logic, so it can be tuned later without code edits.

I still need to check that the component declares fields under exactly these names and applies them to the time-left labels after comparing against the stored best time. The equal-time case should fall back to the default colour. The test for beating a personal best should assert that the TimeLeftSeconds label is green. A case for a worse run, expecting red, would also be worth adding.